In the ManageDataLog page, the local variables read from the page access string carry the wrong meanings. They are labeled new, edit, delete and print, but the characters are probably show, add, edit and delete rights. The labels should match what each character actually grants, so any later permission check uses the right flag.

In Page_Load the code takes the string returned by GeneralFunction().PageAccess(this.Page) and splits its first four characters into locals. Position 0 is called strAccessNew, 1 strAccessEdit, 2 strAccessDelete and 3 strAccessPrint. I believe the access string starts with a view/show right, followed by add, edit and delete, so every name is off by one and "print" does not exist at position 3. Anyone who later gates an edit button on strAccessEdit would really be checking the add right. I still need to confirm that layout against how PageAccess builds the string.

I am renaming the four locals to showRight, addRight, editRight and deleteRight, keeping the same Substring offsets and leaving the handoff to iERPUtilityBar1.PageAccess alone. Only the names change, not behaviour. Before this goes in, I need to check the rest of the page for uses of the old names. If any exist they must be renamed, and each one checked for whether it meant the right it claimed. PgAccess must still have at least four characters, just as before. A test should check that each flag maps to the expected character of a known access string.